The shared helpers lack two things forms need. There is no single way to dispose all of a form's controls, even when some are already disposed. There is no way to show a byte count as short, readable text in bytes, KB, MB or GB.

Forms that tear themselves down dispose controls in different ways. Disposing a control removes it from its parent's Controls collection, so looping over frm.Controls directly while disposing skips items or breaks the enumeration. I copy the collection into an array sized from frm.Controls.Count, then dispose each entry in the array. Calling Dispose on a control that a caller has already disposed should be harmless, but that is worth a test. An empty form gives an array sized to Count - 1, which is -1. In VB that makes a zero-length array, so the loop just does nothing.

For sizes, I check the thresholds from largest to smallest: 1073741824 for GB, 1048576 for MB, 1024 for KB. Each uses "0.##", so 1536 shows as "1.5 KB" and 5242880 as "5 MB". Anything below 1024 comes back as the raw value plus " Bytes". Tests should cover 512, 1536, 5242880 and the exact boundary values 1024 and 1048576.